Nested settings with no identifying attribute, such as the Maximum value under AirTemperature in the Values section, are awkward to read and change today. Callers have to pass an extra null. A clean three-argument way to read and write them is wanted so forms can use these values directly.

The settings service already has a five-argument ChangeDatabaseSetting and a four-argument ReadDatabaseSetting that take a head node, a parent node, a child node and an attribute value, with the change method also taking the new value. The attribute picks one element among siblings, as with a Database entry identified by "farm". For sections like Values/AirTemperature/Maximum there is no attribute, so every caller would have to pass null. I add a four-argument change overload and a three-argument read overload that forward to the existing versions with null for the attribute. I keep them as thin wrappers rather than duplicating the XML logic, so behaviour stays identical. I assume here that null already means "no attribute filter"; I should confirm that in the existing body.

C# overload resolution matters here. The two-argument and four-argument calls must still bind as before. The new three- and four-string signatures should not collide with any existing overloads, but that still needs a check.

The test should round-trip a value through the four-argument change and three-argument read, for example setting Maximum to "45". It should also confirm that the attribute-keyed path still returns empty for an unknown attribute.